Two small spots in this view model read poorly. The zip entry stream used to load a snapshot is named `ms`, as if it were a memory stream. ShowAboutWindow fetches the AboutViewModel into a local and then looks it up again instead of using that local. The code should be clearer without any change in behaviour.

When loading a snapshot, the code opens the first entry of the ZipArchive and calls it `ms`. That name suggests a MemoryStream, but the object is the entry's own decompression stream. I'll rename it `entryStream` so it says what it is. The `using` scope, the `Serializer.Deserialize<Snapshot>` call and the catch all stay as they are.

In ShowAboutWindow, `vm` comes from `DependencyManager.Find<AboutViewModel>()`, but the `CreateWindow<HelpAboutWindow>` call repeats the lookup rather than passing `vm`. Then `vm.ShowModalWindow()` runs on the local. If Find can return a different instance per call, the window could get one view model while another is shown modally. I need to check whether Find hands back a singleton. Passing `vm` in both places removes the doubt either way.

This is part of a wider naming cleanup in other view models, where `appLibraries` becomes `appLibraryArticles` and the lambda parameter `next` becomes `node`. Nothing new needs a test. The existing snapshot-load and About-window paths should behave exactly as before.